The comment above the canvas-fitting calculation in the viewport code swaps the roles of the screen and the current size, and its worked example does not match its own wording. I want it to describe the fit correctly so nobody is misled when changing the scaling.

The code computes `screenRatio` from `GetScaleMode()` and `sizeRatio` from `CurrentSize`, then fits a rectangle into `fitted`. The comment above it talks about a "design" inside a "window". It says height matches the design when the design ratio is at least the window ratio. Its example is a 1280x720 design in an 800x600 window, yet it gives a height of 720 and a width of 800*720/600 = 960, centred at x = 160. Those numbers only work if 720 is the screen's height and 800x600 is the size being shown. So the wording has the two sides backwards.

I am rewriting only the comment. It will say that the canvas is the part of the screen, in screen pixels, that shows the current size. When the screen ratio is at least the size's ratio, the canvas takes the screen's height; otherwise it takes the screen's width. The example becomes an 800x600 size on a 1280x720 screen, keeping the same 960, 720 and 160 figures. Equal ratios fall under "at least", which matches the comparison as I read it. I still need to check that the branch after the ratios compares them in that direction, so the new comment is true. No behaviour changes. A test, if added, should pin the example: an 800x600 `CurrentSize` on a 1280x720 scale mode gives a 960x720 canvas at x = 160.